During ring generation, when no valid scene is left to pick for a discovery, spectacle or decoration, the null result is still recorded in the ring's temporary lists. The placement loops then try to position and spawn nothing. Segments with nothing suitable left should simply get no placement for that slot, and generation should carry on.

Right now the discovery, spectacle and decoration pickers call GetBestItem and always add the result to ringData.TempDiscoveries, TempSpectacles or TempDecorations. They do this even when the result is null, as the existing comment admits. Those lists exist so later picks in the same ring don't repeat an item, so a null entry serves no purpose. It also leaves anything that later walks the lists open to a null element. I will only append when the pick is non-null and still return the pick, so callers can tell that nothing was found. I don't want to throw or return a fallback scene here, because running out of scenes is a normal outcome once uniques are used up.

The callers also have to change. The generation loops for essentials, discoveries, spectacles and decorations pass the prefab straight into RecommendedPosition. Each needs to skip the iteration with continue when the prefab is null. GetValidEssential probably needs the same review. A test should run out the available scenes for a ring. It should check that no null ends up in the temp lists and that generation finishes without placing anything for the exhausted slots.